The list controls leak GDI objects. Every repaint creates new fonts, brushes, pens and string formats and never releases them. Because painting happens constantly (resizes, scrolling, hovering), handle counts grow over a long session, and the app risks running out of GDI handles. Painting should release everything it creates, with no visible change.

Separately, removing rows while the list is scrolled can leave the scroll position past the end of the remaining content. The view then shows empty space below the last row. After a removal, the scroll position should stay within what the content can actually reach.

In the container's paint handler, each branch constructs GDI+ objects inline and drops them. The empty-state message makes a StringFormat, a 14pt bold Arial Font and a SolidBrush. The one-row and two-row cases pass a fresh Pen straight into DrawLine at y=111 or y=222. The list's OnPaint does the same with a Pen for its top border line. None of these are disposed, so they linger until finalization. Since OnPaint runs on every invalidate, that is a steady handle leak. The fix is to bind each object to a local and scope it with using so it is released when the branch ends. I keep the colors, coordinates and text unchanged. The sibling controls (the paste-link placeholder, the row item, the checkbox, the dropdown-style list) follow the same pattern, so I apply the same treatment there for consistency. I use using declarations everywhere except the list's OnPaint, where the single Pen gets a using statement. Those need a C# 8 or later language version, which the project settings probably allow but which still needs a look.

The scroll problem is in the branch that re-enables the scrollbar after a removal. It sets vScrollMaximum to height - itemContainer.Height - 1 + LargeChange. With WinForms scrollbar semantics, that makes the largest value a user can reach height - itemContainer.Height. The current code only guards the lower side: it subtracts `removed` from the value and floors it at zero. If rows are removed from above the view, or the removal shrinks the overflow by more than `removed`, the value can sit above the new reachable maximum. ScrollItems then offsets the rows too far.

I could rely on the scrollbar to clamp, but setting Value above Maximum throws rather than clamping. Also, the reachable limit is below Maximum by LargeChange - 1, so it would not catch this. Clamping the computed value with Math.Min against height - itemContainer.Height keeps the existing zero floor and adds the upper bound in one expression. This branch presumably only runs when the content overflows the container, so the bound should not be negative, though that condition is worth confirming.

Tests should cover three cases: removing rows while scrolled to the bottom leaves the last row flush with the container's bottom; removing from a mid-scroll position still floors at zero; and repeated repaints no longer grow the process's GDI handle count.